The generator task crashes with an exception when no remaining candidate system lies in a home-system constellation while it picks the next starting node. Instead, the search should stop gracefully and keep the results found so far, so that generation completes rather than aborting.

Right now the code filters remainingCandidateNodesClone down to nodes whose Constellation is in majorConstellations, orders them by their evaluations score, and calls First() to get newStartingNode. When that filtered list is empty, First() throws. The comment even admits this. That empty case can come up once the candidates inside home-system constellations are used up. The proxer is then reset and run from that node's DataIndex, so there is nothing sensible to do without a node.

I'll use FirstOrDefault() and break out of the enclosing loop when the result is null. The loop already appears to be the thing that keeps picking new starting nodes, so breaking seems the natural way to end the search. I'm not adding fallback logic such as picking from outside the major constellations, because that would change the selection rules. This relies on the node type being a reference type so that null marks the empty case, which I should confirm. I also still need to check that whatever runs after the loop handles a partial result. A test should build a graph where no candidate remains in a home-system constellation. It should check that no exception is raised and that the nodes chosen so far are kept.